The attribute tooltip code that builds the equipment detail lines is hard to follow. Locals are named num through num17, array through array4, score_ and score_2, and the physical and magic attack pairing relies on bare numbers 2, 3, 4 and 5 for property ids. That makes the rounding rules and min/max pairing easy to misread and risky to edit. I want it readable: every local should say what it holds, and property ids should be tied to the existing equipment property enum. The tooltip text, values and rounding must stay exactly as they are now.

Every method in this tooltip works, but the names hide the meaning. SetBaseAtt collects four attack values into num to num4 from the item's baseProperty, using the ExtPropIndexesBaseEquip cases. For any other property it scans the BaseEquipProps matches and shows the config max scaled by skillID / 100, rounded half up. It then builds two range lines. For the ranges it looks up match ids 3 and 2, and later 5 and 4, and indexes baseProperty with the same literals. The comments say 2 is the low end and 3 the high end, with 4 and 5 the magic pair. Nothing in the code links those literals to the enum members the switch already uses.

I want names that say what each value is, and I want the magic numbers to come from the enum. The switch already matches on ExtPropIndexesBaseEquip.MaxAttack, MinAttack, MaxMAttack and MinMAttack, so casting those members to int is the obvious source. A separate set of constants would be a second copy that could drift from the enum. Before I swap the literals I still need to check that MinAttack is 2, MaxAttack 3, MinMAttack 4 and MaxMAttack 5. The comments suggest this is so, but if any value differs, the cast silently changes which config entry feeds which end of the range.

The names follow the roles. The four collected values become maxAttack, minAttack, maxMAttack and minMAttack. The config maxima read from regex group 3 become maxAttackCeiling, minAttackCeiling and the magic equivalents. The skillID ratios become minAttackPercent, maxAttackPercent and so on. Each regex id read becomes propId, in the loops and in the method that builds goodsData from the config. In the agile-count method, the tier splits become baseTiers, baseTopTier, extraTiers and extraTopTier. In the score method, score_ becomes qualityScore and score_2 gemScore, and the comment that mentions score_ has to follow. In AddAttributeItem, the local is named gameObject, which shadows the component's own gameObject property. I will rename it row.

The arithmetic must not move. Every expression keeps its shape, including the (int)(x * p + 0.5) rounding and the min-then-max order in the range strings. The -1 sentinels and their checks stay as they are. The ceilings also stay at -1 when a match is missing, so a missing config still produces the same odd output it does today.

The shadowing in AddAttributeItem is the delicate part. After the local is renamed, any leftover bare gameObject no longer refers to the created cell. It refers to the tooltip's own object. So every use in that method must point at row, including the RectTransform added to _rectTransformPool. If one is missed, the pool collects the wrong transform, the code still compiles, and nothing warns about it. Probably other code relies on that pool for layout, so the pooled transform has to be each new cell's.

A test should pin the output, not the names. For a fixture item with both attack pairs and some other property, the tooltip lines should match the current text exactly, including the rounded values and range order. A second check should confirm that each AddAttributeItem call adds the new cell's own RectTransform to _rectTransformPool, and that the cell's height equals the text's preferredHeight. A small assertion on the four enum integer values would also guard the literal replacement.